The input and output voltage fields on the supervisory screen each carry their own copy of the same parse, save and revert logic. Only the error text differs, and the two copies can drift apart. An invalid entry should still be rejected, and the previous voltage should still come back into the field. The warning should be one message that tells the user what to type, the nominal voltage in volts, and it should be the same for both fields.

Right now `EdtTensaoEntrada_LostFocus` and `EdtTensaoSaida_LostFocus` repeat one block. Each tries `double.TryParse` on its TextBox. On success it sets the field (`tensaoEntrada` or `tensaoSaida`) and calls `SalvarConfig` with its key, "tensao_entrada" or "tensao_saida". On failure it shows a field-specific "VALOR INVÁLIDO PARA A TENSÃO DE ..." box and puts the old value back into the TextBox. The duplication is the main problem. The messages also don't tell the user what a valid entry looks like.

I'll pull the logic into one private helper that takes the TextBox, the config key and the current value, and returns the value to keep. I'm having it return a value rather than taking a ref or writing the field itself. That way each handler stays a one-line assignment, and the helper has no knowledge of which field it serves. Behaviour stays the same. On success the raw text is still saved and the parsed value is used. On failure nothing is saved, and the field is reset with `atual.ToString()`. Parsing still uses the current culture, as before, so a comma versus a point decimal behaves as it does today. The message becomes "VALOR INVÁLIDO: DIGITE A TENSÃO NOMINAL EM VOLTS" for both fields. A test, if the window logic can be reached, should check three things: a valid number is returned and saved, invalid text returns the old value and restores the text, and no config write happens on rejection.